The race test file holds one test, and it only prints the lobby cards to the console without asserting anything. Nothing checks the racing side of the game: free drive, reaching the lobby, locked versus unlocked events, time trials, or races against AI opponents with results and payouts. A regression in any of these would pass unnoticed. The wanted outcome is tests that play these flows the way a player does, from the profile screen into Redland, and assert modes, card states, bets, lap timing, rankings, money, race points and unlocks.

The one current test saves a profile with the tutorial missions done, loads the profile screen, sends the RACE "Lobby" event and writes each EventCard's name, locked flag and texts to the console. It asserts nothing, so it fails only when the lobby itself throws. It also skips the route a player takes. It never picks the profile, never sets the active car and never drives out. It opens the lobby straight from the profile screen.

What is missing is a shared way to put a player into Redland and then act like that player. I will write a small helper, Arrive. It sets the language to AUS so the texts are predictable, saves the profile with a balance, loads slot 3, sets Walea_startercar_easy as the active car, saves, opens the profile screen and sends GAME "Drive". Sending an event must happen inside a frame with a short delay, followed by a few frames, the way the scene's buttons and triggers send it. Getting into the car throws while the avatars have no rig, and the player loop logs that exception, so it does not break the test. Button presses go through FocusManager and the "UISubmit" input. That way dialog answers run through the real navigation, and invoking onClick directly is used only for cards and menu buttons.

Physics will not run checkpoints for me, so I will simulate a crossing. I find the car's "body" collider and invoke the trigger's non-public OnTriggerEnter and OnTriggerExit through reflection. I prefer this to teleporting cars, because it needs no real collisions and still runs the same code a crossing runs. A Laps helper waits a fixed number of seconds, counted as frames at 60 per second, before each of cp1, cp2 and finish. That makes lap times deterministic enough to check with InRange, and it lets me pass any subset of drivers so that some finish and others do not.

I plan four scenarios. The first is free drive. The mode is DRIVE and a StreetRace appears with a parked AI racer. The Treasures hold four children. The FreerideMenu Garage button switches to GARAGE, takes the player out of the car, clears the race and the treasures, and driving again puts the car back at carPosition. The second is the backyard gate. Driving through it opens the Redland lobby. The time trial and its practice are unlocked, with the bet range shown. Race and Challenge are locked, and the locked Race card shows its unlock hint, has navigation set to None and starts nothing when clicked. LeaveTrack returns to DRIVE at x 995.

The third scenario is the time trial. The dialog text, choosing GOLD, the bet deducted to 4700 and the countdown showing "3" come first. Then the first finish crossing, three 45-second laps, the first-place result and the TimeTrialOver window saying "You won $600". After submitting, the balance is 5300, race points are 4, the result is stored under "Rob.Redland.TimeLap", and Race unlocks while Challenge stays locked.

The fourth is the race, unlocked through UnlockRace first. It has four opponents. Each car is named after the driver and the localized car_race key, starts parked at z -20, then switches to AIMode.Race on the grid with positive acceleration. Only three drivers finish the last lap, so the ranking and the unfinished fourth driver are pinned down, along with the 750 payout and the RaceOver text. The edge I most want to cover is the partial finish, because the ranking logic has to order finished drivers ahead of those still racing. Each test wraps its body in try/finally and calls RedlandTests.Leave, so state does not leak between tests. No production code needs to change. The test file only needs System.Reflection, the Vehicle namespace and SceneManagement added to its usings.